In the routine that reads an offset value for an OS label from gamedata text, the two quote positions sit in locals named Offset1 and Offset2. That reads as if they were game offsets, which is confusing in a tool that deals with offsets. Rename them so they say which quote each marks, with no change in behaviour.

The method trims findIn past the keyOS label. It then finds the first double quote, keeps everything after it, finds the next double quote, and keeps everything before it. Int32.Parse turns the result into the number, so "windows" "12" gives 12. The two indices are called Offset1 and Offset2. In this tool, "offset" already means the number being pulled out of the gamedata, so those names suggest they hold game offsets rather than string positions. I'm renaming them to OpenQuotePos and CloseQuotePos.

I'm keeping this a pure rename. I considered reworking the parsing, for example using a regex or checking for a missing quote. That would change behaviour, and the existing comment says a parse failure deliberately signals a gamedata format this build can't handle. The Substring calls and the +1 stay the same. The names are local, so nothing else needs to change. Any existing test that extracts 12 from "windows" "12" should still pass as it is.